The configurator saves the SCL router type, SCL use type, SCL header-resolution mode and SpamAssassin mode as bare numbers such as 0, 1 and 2. Each number is chosen by hand from the radio button that is checked. Nothing ties those numbers to what they mean in the tracker's configuration, so a wrong value or a later renumbering would go unnoticed until filtering behaves oddly. The save code should say plainly which mode each radio button selects, and the stored values must stay the same numeric strings the tracker already reads.

Today the save routine keeps four plain ints: sclRouterType, sclUseType, sclCheckType and sar. Each starts at 0 and is overwritten with 1 or 2 depending on the radio buttons, for example rbSCLExBack gives 2 and rbSCLNonExFront gives 1. Each is then written with tc.SetStringProperty under "SPAMSCLRouterType", "SPAMSCLUseWith", "SCLResolveHeaders" and "SpamAssassinMode". The literals encode meaning that lives somewhere else, and the name "sar" hides that it is the SpamAssassin mode. If the tracker's idea of the values ever drifts from these literals, nothing catches it.

SMTPTracker.TrackerConfig already exposes enums for these settings: SCLRouterTypes, SCLUses, SCLResolveHeadersTypes and SpamAssassinModes. I want to type each local as the matching enum and assign named members. The mapping is Exchange, InternetExchangeBack and InternetNonExchangeFront for the router; ContentAndConnectFilter, ConnectFilterOnly and ContentFilterOnly for the use type; SmartHeaders and SpamassassinHeaders for the header check; BasedOnLevel and BasedOnStamp for SpamAssassin. I'll rename sar to spamAssassinMode. I could add new constants in the configurator instead, but that would only duplicate the enums that the tracker already owns.

The stored format must not change. A plain ToString() on an enum gives the member name, such as "InternetExchangeBack", not a number. So each write has to use ToString("D"), which gives the underlying integer. This only keeps old behaviour if the enum values match the old literals: Exchange 0, InternetNonExchangeFront 1, InternetExchangeBack 2, and so on. I still need to check those underlying values in TrackerConfig before relying on them. The order of the if statements stays as it is, so when more than one radio is somehow checked, the later check still wins, just as before. The load path that reads these properties back and sets the radio buttons probably compares against numbers or parses ints. It should keep working as long as the stored strings stay numeric, but it is worth a look so it can use the same enums.

A test should save with each radio combination and check the exact stored strings. For example, rbSCLExBack should store "2" under SPAMSCLRouterType, rbSCLUseContent should store "2" under SPAMSCLUseWith, rbSCLSpA should store "1" under SCLResolveHeaders, rbSAStamp should store "1" under SpamAssassinMode, and all defaults should store "0". That pins both the enum values and the use of the "D" format.